In the HUD, when a player's military badge name changes but their star count stays the same, the badge sprite does not reload and the old badge keeps showing. A badge change should refresh the sprite, while the energy panel should still appear only on a star change.

Right now the whole block that reloads the sprite and shows the energy panel sits behind `star != data.oldStars`. The inner check on `military != data.oldMilitary`, which sets `isUpgrade`, only runs when the star count has also changed. So a badge name change on its own never reaches the reload, and the HUD keeps the stale sprite. The outer condition is simply too narrow.

I'll widen the outer guard to fire on either a star change or a military change. The energy panel must not start showing on badge-only changes, so I'll add `star != data.oldStars` to the `data.oldShowMilitary > 0` check inside. That is cheaper than splitting the block in two and keeps `isUpgrade` computed in one place. I also need to confirm that the `oldStars` and `oldMilitary` bookkeeping after the block still updates in both cases. A test should cover three cases: a badge-only change reloads the sprite without calling `ShowEnergyPlane`; a star change still shows the panel when `oldShowMilitary > 0`; and no change does nothing.